Loading saved settings corrupts and ignores values in two places. When the purpose mark ratio is missing from the store, the field's existing percentage gets multiplied by 100 anyway, so a default of 80 turns into 8000. Separately, the fallback that derives the vertical and VAV/CAV purpose symbol sizes looks for unprefixed keys. When settings are read under a prefix, those sizes are recomputed even though saved values exist. Loading should only scale what was actually read and should respect the prefix.

In Read, the code calls reader.ReadDouble for key + "PurposeMarkMagnificationt" into PurposeMarkRatio and then multiplies the field by 100 every time. The store holds a fraction and the field holds a percentage, so the conversion is right when a value is read. But if the key is absent, the field keeps its current percentage and still gets scaled, inflating it by a factor of 100. Since ReadDouble returns whether it succeeded, I'll gate the multiplication on that result. I'll leave the misspelled key name alone, because existing stores depend on it.

In the second method, the checks for "PurposeSymbolSize.一般(竪).10" and "PurposeSymbolSize.VAV・CAV.10" use bare keys, while the rest of the method builds keys from the key argument. With a non-empty prefix, ContainsKey is probably always false, so the derived vertical and VAV/CAV sizes overwrite whatever was actually loaded. Prefixing both checks with key fixes this. For an empty prefix nothing changes. The existing comment says the check ignores the key argument, so it has to be updated too. I should also confirm that the writer stores these entries under the prefixed names; the code above the check probably does this the same way, but I still need to look.

Tests should cover four cases. Reading a store without the ratio key leaves the default ratio unchanged. Reading a stored 0.8 yields 80. Under a non-empty prefix, saved vertical and VAV/CAV sizes survive the load. With those keys missing, the values are still derived by the 0.8 and 2.5 scalings.